Several tests for the SFC configuration window drive menu commands by clicking items such as the operation filtering, BACnet setting and tree display items. They never check whether those items are actually offered to the user. Menu availability probably depends on the system type and model, so a test can pass by clicking an item that a real user could never reach. The tests should use system settings under which each menu item really is available. They should confirm it is available before clicking, so each test covers a path users can actually take.

Today these tests build a Midarel.Entity.Settings for a given system type and pass it to WithWindow. Then they use Click to invoke a menu item by name. The BACnet default test uses a BACnet system with SystemModelNo 1 and no server type. The check test uses TSC1 with SystemModelNo 1. Nothing asserts that the clicked item is Available. My guess is that the window hides or shows menu items based on system type, model number and server type. If so, Click can still fire an item that is hidden, and the tests prove behaviour through a path the UI doesn't expose.

I add an assertion before each click that Item(window, name).Available is true. I do this for OperationFilteringToolStripMenuItem, ToolBACnetSettingToolStripMenuItem and OperationTreeDisplayToolStripMenuItem. I use the Available property because that is what a user sees. Checking only Enabled would miss a hidden item. Those assertions only hold if the settings match a configuration where the item is shown. So the BACnet test moves to SystemModelNo 7 with ServerType Touch080. The tree display check test switches from TSC1 to Compliant. I still need to confirm in the menu-visibility code that these exact combinations really show the items; I'm inferring this from the intent. The comment in the check test changes to describe a compliant check rather than a touch screen check.

Changing the system type in the check test has a side effect. Its expected messages must still come out the same. The first one is message 238, naming the building row caption, and the test expects the System tab to be selected. I need to verify that the compliant check also reports a missing building name first, and then the two servers' default addresses. Otherwise the later expectations must change too. For BACnet, the default-button behaviour, the IsEdited flag and the restored Baudrate should not depend on model number. Still, I should rerun the test to be sure that message 714 is still the question asked.

The tests should pin down two things. First, each command is reachable through a visible menu item under the chosen settings. Second, the existing behaviour after the click still holds.